Role queries break on two databases. On Oracle, the generated SELECT gives every column an alias beginning with an underscore, such as _o_ORDER_ID. Oracle rejects unquoted aliases that start with "_", so any query built from a query role fails there. On Access, a role query with more than one LEFT JOIN fails, because Access will not accept a chain of joins without parentheses. Both databases should run these queries. The column names the entity loader reads from the reader must stay the same, and SQL for the other databases should keep working.

AddRoleStruct builds each column as alias.COLUMN AS _alias_COLUMN, and the reader lookup expects exactly that name. Oracle refuses an unquoted identifier that starts with an underscore. Renaming the alias would touch every generated reader access, so I would rather wrap the alias in double quotes on Oracle only. Quoting also keeps the exact case, so "_o_ORDER_ID" comes back under the same name the loader asks for. The method is static today, so it can't see the database type. I'll make it an instance method and read pp.DatabaseType. For every other database the quote string is empty, so their column lists come out exactly as they do now.

BuildRoleSql appends each LEFT JOIN straight onto the FROM builder, which gives A a LEFT JOIN B b ON … LEFT JOIN C c ON …. Access needs each earlier join wrapped: ((A a LEFT JOIN B b ON …) LEFT JOIN C c ON …). I could add the parentheses only for Access, but nested joins are valid on the other engines too. So every time a join is added, I'll put "(" at the very start of the builder and ")" after its ON condition. With one join this gives (A a LEFT JOIN B b ON …), which should still be accepted. With no join nothing changes. This relies on the first struct, the root table, being the only one with a null JoinCondition. I believe that holds, but I'll check.

On Oracle the quoted aliases are only half the job. System.Data.OracleClient returns NUMBER columns as decimal, and the generated loader casts directly, so it would then fail to unbox. The code generator is moving to a ReadValue helper for that. A test should generate the Oracle manager and confirm GetRoleStruct yields o.ORDER_ID AS "_o_ORDER_ID". It should then feed PopulateEntity a reader whose number columns are decimal and confirm int, decimal, bool and the referenced customer key come through. I'd also like a check on the parenthesised FROM with two joins.